WebKit wrapper classes such as FindController are built around a generic GObject handle, so there is no per-class handle type to pass to class-specific native calls. Each wrapper should carry its own typed handle, created consistently wherever the wrapper gets instantiated.

Today both CreateInstance and the InstanceFactory.Create implementation build the wrapper with a target-typed new(ptr). The handle type is therefore whatever the FindController constructor's parameter happens to be, probably the base GObject ObjectHandle. I am introducing a FindControllerHandle in WebKit.Internal that derives from ObjectHandle, and sibling handles for the other WebKit classes. Both construction sites should name that type explicitly. Leaving new(ptr) in place would silently keep producing the base handle, or break as soon as the constructor signature changes. Spelling the type out makes the intent clear at the point where the toggle reference is set up.

The ordering stays as it is: the toggle reference is added before the creation reference is dropped. The constructor that takes the handle probably needs to accept the new type, and that still needs a look. A test should check that a wrapper created through either path holds a FindControllerHandle and still registers with InstanceCache.